The Android main activity is hard to read because its names do not say what they hold. The region identifier constant is called `monkeyId`, though it has nothing to do with monkeys. In the beacon enter and exit handlers, the beacon's major value is stored as `clickedSession`, though nothing is clicked. The session record it looks up is named `sessionJson`, though it is a parsed object. There are also needless temporaries and redundant parentheses. The code should be tidied so names match meaning, with no change in what the app does.

Right now `MainActivity` declares a private constant `monkeyId` with the value "myEstimoteBeacon". `OnServiceReady` passes it as the identifier for all three `Region` objects built from `AppConstants.BeaconUUID` and the major/minor constants.

The `EnteredRegion` and `ExitedRegion` handlers are nearly identical. Each reads `e.Region.Major.IntValue()` into `clickedSession` and creates a `SessionService` with a `SessionDownloadService`. Each stores `su.GetSessionsJson()` in a `Task<string>` variable and then awaits it on the next line, returning early if the result is null. Each then sets `JsonSessionResponse` and calls `getCurrentSession` into a variable named `sessionJson`. Finally each builds a redirect link (the session page on entry, the survey URL on exit) and sends a notification if `CheckNotification()` allows it.

The problem is misleading naming, not broken behaviour. `monkeyId` probably came from sample code and tells the reader nothing. `clickedSession` suggests a user tap, but the value is the beacon's major number. `sessionJson` is a `Sessions` object, not JSON text. So I'll rename them to `regionId`, `beaconMajor` and `currentSession`.

While I'm here I'll also drop a few pieces of clutter:
- The separate task variable goes; I'll await `su.GetSessionsJson()` directly, which behaves the same.
- In `GetFromSharedPrefs`, the `desiredString` local goes; I'll return `GetString(value, AppConstants.URL)` directly.
- The doubled parentheses around `e.KeyCode == Keycode.Back` come down to a single pair.
- The `using` that supplies `Task` probably becomes unused in this file once the explicit task variable is gone. Other code may still need it, so I'll check before touching it.

One option the code suggests is pulling the two handlers' shared fetch-and-lookup steps into a helper, since they repeat almost line for line. I'm holding off on that. This pass is meant to be a rename-and-trim with no structural change, and keeping the handlers parallel keeps the review easy.

On edge cases, the behaviour must not move. The null check on the fetched JSON still returns early. The null-return path from `getCurrentSession` (if it can return null) stays exactly as it is, since I'm not changing control flow. The region identifier string keeps its value, so monitoring is unaffected. The key handler's condition is unchanged in meaning.

The rename of `monkeyId` has to reach all three `Region` constructors in `OnServiceReady`. Because the constant is private, nothing outside the class refers to it. The matching tidy-ups elsewhere follow the same spirit:
- The download service returns `ReadAsStringAsync().Result` directly instead of through a local.
- The dialog's button click lambda renames its first parameter from `e` to `sender`, matching the cancel button next to it.

There is little new logic to test. A check would confirm that entering a region still produces a notification titled "Welcome to " plus the session title, linking to the MobileApp page for its `Unique_Tag`. Exiting should still produce "Thank you for attending " plus the title, linking to the survey. A null JSON response should still yield no notification. A build confirming nothing else referenced the old names is the main safeguard.